When the grid has a mix of rows with and without conditional-compilation conditions, the generated declarations leave some of them out. Rows marked VBA7 vanish whenever an earlier condition group is present, and rows with no condition vanish whenever any conditional group is written. Every group should be emitted so the output is complete and usable.

Right now the output builder treats the row groups as one exclusive If/ElseIf chain: an earlier condition group, then lIntVA7, then lIntNoCond. The chain appears twice, once in each branch of an outer condition that probably depends on whether a row uses Else, though only the second copy ends with lIntNoCond. Only the first non-empty group in a chain runs. So VBA7 rows are dropped when the earlier group has rows, and the unconditional rows are only written when nothing else is. The groups are independent and should add together. I split each chain so the VBA7 block is its own If. I also move the no-condition block out of the enclosing If altogether, so it runs no matter which outer branch was taken.

Because several blocks can now run in one pass, the no-condition block has to start with st set to String.Empty. Otherwise it could prepend text left over from an earlier block and write it twice. Each block either sets rtHidden.Text or appends to it, so the order of the output is now the earlier group, then VBA7, then no-condition. A test should fill the grid with rows of every kind and check that all of them appear exactly once, for both settings of the outer condition. It should also check the edge cases where only one group has rows.